Three problems in the chart-note reports and validation need fixing. When several notes are printed, each dated note should appear on its own page with its own date, CPT code and signatures. Undated notes should be left out, and no note's values should appear on another note's page. The "Can use 90791 only once" warning should appear only on notes that reuse the code, not on the first use or on notes with other codes. The full quality report should still open, without a "There is no CPT code" concern, when the header filter hides the CPT row. Today it fails with "Some error occurred."

In the print report, the detail band already breaks the page after every data row except the last. But the table holding the provider fields, category captions and sign columns is placed in the report footer, so it prints only once, after the last detail row. With two dated notes, one note's date of service, CPT code and final eSign land on a single page and the other page lacks them. I want that table in each detail row so every page shows its own note. The page counter's position is computed from that table's width, so I need to check it still sits correctly. The test then adds a second dated note on Dec 8 with 90837 and splits the preview on the 60-dash separator. It expects two pages: the first without 90837, the second with "Date of Service:\tTue, Dec/8/2026" and the 90837 CPT line but not the first note's "Provider Final eSign:\tDr Test". The undated 90832 note appears on neither page.

For the 90791 rule, the two-note theory row only proves that the first of two uses is not flagged and the second is. A case with a third, unrelated note says more, because that is where a check that flags every later row would give itself away. So I am replacing that inline row with a three-note test that expects exactly false, true, false. The remaining theory rows for the "not once" case and the duplicate-CPT message stay as they are. The validation code probably needs to look at each note's own CPT value, not only whether 90791 appears more than once overall; I still need to confirm that in the rating logic.

The quality report takes the first displayed category whose name contains the psychological CPT key and indexes the note with its name. With only "Clinical Content" ticked in the headers filter, there is no such category. The lookup returns null, the dereference throws, and the user sees "Some error occurred." I considered falling back to the full category list, but if the row is not displayed there is nothing to report as missing. So I am guarding on the category being null and skipping that concern. A note that lacks the key can still throw, and the comment should say so.

To test this I need the header-ticking helper outside its current class. I am moving it to the shared test base as a static method taking the home view, and updating its callers. Because ticking a header changes a static filter, the base setup must reset HomeView.VisibleCategories so the filter does not leak into later tests. The new test asserts there is no error dialog (showing the dialogs seen if one appears), that the preview contains "Chart Note Quality Report", and that it does not contain the missing-CPT concern.